Closing the serial port sometimes leaves it stuck. If discarding the buffers or closing fails, for example after the device was unplugged, the port object is never disposed and stays set, so Close reports failure and the port cannot be reopened. Separately, a reply that fills the 2048-byte read buffer makes the read loop stall instead of ending. Both cases should end cleanly.

In the close routine, DiscardInBuffer, DiscardOutBuffer, the IsOpen check with Close, Dispose, and setting _port to null all run in order inside one try whose catch swallows everything. Any exception from discarding or closing skips Dispose and the nulling, so the handle leaks and _port stays set. I wrap the discard calls in their own swallowing try, because emptying buffers on a dead port does not matter. Close goes in a try/finally, so Dispose and `_port = null` always run, and only a failure in Dispose leaves _port set. The outer catch still swallows whatever escapes. I keep the existing null guard on the event unhook as it is.

In the receive loop, once iRecBytes reaches _readBufferSize the count passed to _port.Read becomes 0, and the loop goes on, probably without ever ending. I throw TimeoutException before the Read, so an oversized reply ends the same way as an ordinary read timeout. The existing timeout handling probably already deals with that, but I still need to check it. Tests should pin down that a reply longer than 2048 bytes ends as a timeout, and that a Close that throws still leaves _port null.